The host-key reading code in the tunnel infrastructure has names that mislead. The method that reads a host key's algorithm is called "KindOf", which hides what it returns. A local that holds the number of decoded bytes is named as if it held encoded ones. The SSH port is written as a bare 22 instead of coming from the tunnel domain's own default. Clean up these names so the code reads truthfully, with no change in behaviour.

Today KnownHosts defines its own ThePortOfSsh as a literal 22. KindOf returns the algorithm name read from the key's length-prefixed header, and returns empty when the key has fewer than four bytes. When an entry is parsed, Convert.TryFromBase64String writes into a buffer sized to the field's character count, and the out value is the number of bytes written, which the code names "encoded". That is the opposite of what it holds. I'll rename KindOf to AlgorithmOf, since the doc comment already calls it "a host key's algorithm". I'll rename the out variable to decoded. ThePortOfSsh will come from SshTunnel.DefaultPort in the domain, so there is a single source for the default port. That means adding a using for BriroTor.Domain.Connections. I keep the private constant rather than inlining DefaultPort, because it reads well where the port is compared.

Callers have to follow the rename: SshTunnels calls KnownHosts.KindOf when it checks a host key, and any other caller probably needs a look. I'm assuming SshTunnel.DefaultPort is 22, and I should confirm that, because port handling in known_hosts matching depends on it. Existing tests should pass unchanged once they use the new name. A useful test would pin down that AlgorithmOf returns an empty string for a key shorter than four bytes and the correct algorithm name for a well-formed key.